Lookups into the data-system manager are keyed by several different enums across the codebase. This file uses DataSysIndex, and other code uses DATASYS_TYPE, DataSystemDef and DataSysFact. Frame lookups likewise mix FrameList, FrameInfo and GUIFrameID. Calls should use one consistent set of identifiers, so that the same data system, such as the user or battle-list data, is always reached by the same key. Inconsistent keys risk fetching the wrong system, and they make the code harder to follow.

In this handler, the opponent-list response clears and refills DataSysBattleList, and it reads DataSysUser. Both are fetched with GetDataSys((int)DataSysIndex.DSI_BATTLE_LIST) and DSI_USER. The adventure branch fetches DataSysEventAdventure through DSI_EVENT_ADVENTRUE, a misspelled member name. Other handlers reach the same battle list through DATASYS_TYPE.LEADER_BOARD, which is a name that doesn't even match the type. Having several parallel enums for one registry is the root problem: it is unclear which one the manager actually keys on, and they can drift apart.

I'm switching every call to DataSysID (DS_BATTLELIST, DS_USER, DS_EVENT_ADVENTURE), and frame calls to GUIFrameID. I'm not keeping a mapping between the old enums, because that would preserve the ambiguity. The casts stay as they are; this handler keeps (int). The behaviour of the surrounding logic doesn't change: the list is still cleared only when opps is non-empty, and NextPlayback is still set only for RIT_Adventure raids. The other handlers, the login state and the senders all need the same replacement, and the old enums should probably be checked for remaining uses before removal. A test should confirm that each DataSysID value resolves to the expected concrete type, and that the battle-list response still populates BattleItemInfos.